The image-size limits and defaults used for dock captions and tabs (MinimumImageSize, DefaultImageSize, DefaultImageSizeCaption, DefaultResolvedImageSize) are fixed values, yet they are currently reachable only through an instance. Code that wants to validate or show a size before any instance exists, such as designers, serializers or other classes, has no way to read them. These values should be available at the type level. The existing behaviour must not change: the minimum-size check, the "not set" marker, the serialization decision, reset, and the resolved caption and tab sizes should all work as they do now.

Today the ImageSizeCaption and ImageSizeTab setters reject any size whose Width or Height is below MinimumImageSize. They throw ArgumentOutOfRangeException with the LE_V2_Exception_42 or LE_V2_Exception_43 message and put MinimumImageSize.ToString() into the text. DefaultImageSize acts as the "not set" marker. ShouldSerializeImageSizeCaption and ShouldSerializeImageSizeTab return true only when the stored field differs from it. The reset methods assign it back through the public setter. The resolved getters replace it with DefaultImageSizeCaption for the caption and DefaultResolvedImageSize for the tab. All of these apart from the exception messages reach the sizes through `this.`, so they depend on an instance even though the values never vary per object.

I am making these four size members static so callers can use them without an instance. Once they are static, C# no longer allows `this.MinimumImageSize` and the like, so every use inside the instance members has to refer to them by plain name. Both exception messages already read MinimumImageSize without `this.`, so the code was already mixed. The surrounding logic stays as it is. The comparisons stay strict less-than on each dimension. The equality checks against DefaultImageSize stay exact. The early return when the new value equals the stored one stays in the setters. I considered keeping instance wrappers that forward to static fields. That would leave two names for one value with no benefit, so I'm not doing it.

The main risk is inheritance. If any of these members were virtual or overridden in a derived type, making them static breaks those overrides. I need to search the project for overrides and for external `instance.DefaultImageSize`-style access, since such code would stop compiling or change meaning. Designer and serialization code that calls these members also needs a look. Static members must not read instance state, so their initialisers have to be pure constants. If any of them derived from something like a font or DPI setting on the instance, this approach would be wrong. I'll check that before finalising.

The edge cases are unchanged but worth keeping in the tests. A size that is large enough in only one dimension must still throw. A size exactly equal to the minimum must be accepted. Setting a size equal to DefaultImageSize must not serialize, and the resolved caption and tab values must then fall back to their separate defaults. A reset when the stored value already equals DefaultImageSize goes through the setter, hits the early return and does nothing.

The tests should pin these points down. The static members should be readable without an instance. Each setter should throw for a too-small width alone and for a too-small height alone, and the message should contain the minimum size. Reset should bring ShouldSerialize back to false. ImageSizeCaptionResolved should return DefaultImageSizeCaption and ImageSizeTabResolved should return DefaultResolvedImageSize when the field holds DefaultImageSize. An explicit valid size should be returned as given.